Schemas generated for automation arguments of type float or double cannot carry their numeric bounds: the schema writer does not accept the keywords that express those double ranges. Float and double arguments should get proper minimum/maximum bounds, like the integer types do, while reading schemas keeps working as before.

In the setup inside JsonSchemaUtils, I first call ReplaceBrokenStandardSchemaGenerator and then add the generators, including BooleanSchemaGenerator and ByteSchemaGenerator. The bounds of float and double are produced by their own keywords, DoubleMinimumKeyword and DoubleMaximumKeyword, and the schema writer only accepts a keyword that is registered in SchemaKeywordRegistry. So at this point in the setup, before the generators are added, I register both of them.

The difficulty is that these keywords use the same names as the standard minimum and maximum. If the double variants are registered last, they probably take over those names when schemas are read. So after them I register MinimumKeyword and MaximumKeyword again, to keep the standard ones as the keywords used for reading. A test should check the integer bounds (int, long, byte), the decimal maximum, and the bounds of the float and double arguments. It should also check that the schema JSON string and the serialized schema object are deeply equal.